When a document has only one page and the signature box asks for the page one before the last, the code picks page 0. Signing then goes wrong. In that case the document's only page should be signed, through both signing entry points, and a test should guard this.

Each signing path chooses the page in a fixed order. If oneBeforeLastPage is set, it uses pdfReader.NumberOfPages - 1. Otherwise it takes the last page, then pageNo when it is positive, and otherwise page 1. The comment already admits that a one-page document yields page 0, which is not a valid page. The fix is to clamp the choice with Math.Max(1, NumberOfPages - 1). The same selection code is repeated in several signing methods, so every copy needs the clamp, and the comment should now say page 1. Multi-page documents keep getting the page before the last.

I'm clamping at each site rather than restructuring the selection order. That keeps the priority between oneBeforeLastPage, lastPage and pageNo exactly as it is. The test uses a location with oneBeforeLastPage = true on the existing one-page pdf fixture. It signs through SignPDFDocFileByteArray both by thumbprint and by base64 certificate with DMSVirCertifikata. Then it checks that each result is signed and carries the "Podpisnik: Testni Podpisnik" text.